A level's camera shake on a camera that has no Animation component throws an exception. The error comes when the shake is stopped after its duration. Such cameras should play and stop camera effects quietly, without errors, since levels can use cameras set up this way.

Right now, when `_coreCamera` exists, `_cameraAnimation` is always constructed, but `SetAnim` is only called if the camera has an `Animation` component. A camera without one therefore ends up with a `CameraAnimation` that was never given an animation or an idle clip. Stopping the shake then probably fails inside `StopShake`. I am inferring that from the missing `SetAnim` call, and `CameraAnimation` still needs a look to confirm it.

I'll move the construction inside the `anim != null` branch. That way `_cameraAnimation` exists only when it is usable, and null means "no animation". `StopCameraAnimation` then needs a null guard. I could instead make `CameraAnimation` tolerate an unset animation, but a null reference states the situation more plainly. Any other callers that touch `_cameraAnimation` also need checking for null handling. The test should create a camera, play a shake effect with no path curve for 0.2 s, step past its stop, and assert that no exceptions were recorded.